The number of selectable languages is written as a bare 10 in several places. GameConfig uses it when picking a default from the system language and when clamping the saved index. The language screen uses it too. Across the project, other fixed values are also repeated as literals, such as UI layer numbers, the version string and PVP timeouts. If the language count changes, each copy must be found and edited by hand, and a missed one leaves the picker and the stored index out of step. The limit should be defined once and shared everywhere.

GameConfig today limits language choice to Mathf.Min(10, g_Globals.m_availableLanguages.Length). It does this in three places: the constructor's system-language detection loop, GetLanguageIndex, and SetLanguageIndex. The comment in the constructor says the loop matches the clamp in SetLanguageIndex. The language screen builds its tabs with its own hard-coded 10. Nothing ties these copies together except that comment. If someone changes the count in one spot, the picker could show tabs whose index SetLanguageIndex then clamps away. The detection loop could also pick a language the UI never offers.

I will point all of them at one value on g_Globals, m_languagesCount, which probably needs to be defined or checked there. This is the same central globals class the wider cleanup uses for layers, version and timeouts. I keep the Mathf.Min against m_availableLanguages.Length in GameConfig, so a count larger than the array still cannot index out of bounds. The language screen's loop indexes m_availableLanguages[i] directly up to the count, with no such guard. So the shared value must not exceed the array length, and that needs a look. Clamping to Min - 1 still yields -1 if the array is empty, which is unchanged behavior.

While here, I will simplify the three PlayerPrefs boolean reads to a plain != 0 comparison, which gives identical results including the default of 1. A test should check three things. First, GetLanguageIndex and SetLanguageIndex clamp to count - 1. Second, a saved index beyond the count is pulled back. Third, system-language detection never selects an index at or above the count.